Several gameplay states do not recover on their own.

First, a selectable whose condition fails shows as unselected. Once the condition holds again, it stays unselected, even though its selectors never left.

Second, a healing zone's visual does not hide while the zone is on cooldown, and it does not come back by itself when the cooldown ends.

Third, switching a selection trigger off after its collider has been destroyed should leave the object alone.

Players see stale highlights and zone markers. The tests should cover all three recoveries.

Right now `Selectable`'s refresh path removes null selectors from `_selectors`. It then calls `ApplySelection(false)` when the entity was selected and no longer is, or whenever `Condition.Invoke()` fails. Nothing ever calls `ApplySelection(true)` again, so a selector that stays in the set through a failing condition leaves `_selected` false for good. The fix is an else-branch: when `Selected` holds but `_selected.Value` is false, set it back to true. I prefer this to re-selecting from outside, because the selectors are already in the set and the refresh is where the flag gets reconciled.

The `TriggerEnabled` setter uses `?.` on a `UnityEngine.Object`. That skips Unity's overloaded null check, so a destroyed collider is not treated as null. I switch it to an explicit `if (_triggerCollider)` so a destroyed collider leaves its object untouched, matching the getter. The carrier's release path should also set `_selectable.TriggerEnabled = true`, so a crate's trigger reappears once it is dropped.

`VisualizerInteractableZoneView` syncs the visual only in `OnEnable` and `OnInteracted`. Per its own comment, a cooldown zone's `IsIdle` is still true when listeners run, because the timer is set afterwards. So the visual never hides, and nothing re-shows it after the cooldown. Syncing in `Update` handles both cases.

The tests should pin down the following:
- The target goes unselected while the condition fails and comes back selected once it holds.
- A destroyed trigger collider leaves its object active.
- The heal visual is shown before use and hidden one frame after an interaction.
- The visual is shown again once the zone is idle at the end of the cooldown.